The check item edit form has no automated test around its detail list. A user saves a check item, adds several details of mixed check types, and expects the reopened item to show them grouped by type, each group headed by a collapsible row, with the page bar counting every detail. Saving a detail without a check type must be refused. Today a regression in any of this would go unnoticed.

The flow I want to pin down is the one a user follows. They enter a name in txbItemName and save with btnItemSave, which probably assigns the form's id. They pick an operate type and a channel. Pressing btnDetailSave with an empty txbCheckType must answer only "检测类型不能为空". Each filled detail must answer only "添加成功！". I add three details: 外观/划痕, 功能/触控, 外观/裂纹. Then I open a fresh CheckItemEditForm with that id. Testing on a new instance, not the one used for editing, shows that the list is built from what was saved and is not just the grid that was edited in place. I can do all this with the existing Open, Modal, Click, Get and Rows helpers, so no form code has to change for the test.

The assertions carry the grouping rules. The rows of dataGridView1 must come out as 外观, 外观, 功能, so the two 外观 entries sit together even though 功能 was added between them. Only the first row of each group may be a CollapseDataGridViewRow, which gives true, false, true. pageBar1.TotalRows must be 3, because it counts details, not the two groups. A separate change sets StartPosition to Manual for child forms hosted in tab pages, because Mono positions those forms by StartPosition too. It still needs a look whether that placement matters for forms opened the way this test opens them.